Several tests need the full game rather than the trial, and each one switches trial mode off itself and then restores it in a try/finally around the game run. That is repeated boilerplate, and a test that forgets the restore would leave later tests running without the trial. The driver should handle this for one run.

Today `GameDriver.Run` takes only the script. It queues the work onto the game thread, waits on `done`, and rethrows any captured error as "game script failed". The multiplayer and gamepad tests each set `Guide.IsTrialMode` to false and reset it to true in a `finally`, which is why the multiplayer test imports GamerServices. I'll give `Run` a `trial` parameter that defaults to true, so every existing caller keeps today's behaviour. `Run` sets the mode before queuing the work and puts it back to true after `done.Wait()`. The reset comes before the error check, so a failed script still restores the mode. This relies on the queued lambda capturing exceptions and reaching `done.Set()`, which I still need to confirm.

Both tests then drop their try/finally and pass `trial: false`, and the GamerServices import comes out of the multiplayer test. In the same cleanup, the duplicated tile-grid loop in GamepadTests moves to a shared `RulesTests.Grid(count)`. A test should show that the full-game multiplayer scripts still pass, and that a default run afterwards sees trial mode again.